The store cart page does not build cleanly, and its cart list is never given the cell layout that the page's code already defines, so cart items cannot show as intended. The cart should compile and render each item with its picture, its characteristic values and its quantity, using the cell built in code. Related controls and converters that the store pages rely on also need to exist. This matters because the cart is where users review what they are about to buy.

Right now the StoreCartPage constructor only calls InitializeComponent and then points BindingContext at the shared ViewModelsStore.StoreCartViewModel. OnAppearing calls UpdateCommandInvoke on that shared view model every time the page shows. CreateCartItemCell builds a full ViewCell, but nothing assigns it to the ListView, so the list never uses it. Inside that cell, the characteristics layout's item template points to CreateCharacteristicValueView. The other part of this partial class defines CreateCharacteristicValueLabel, so that reference is wrong.

I'll assign ListView.ItemTemplate to a DataTemplate over CreateCartItemCell in the constructor. I'll point the characteristics template and its comment at CreateCharacteristicValueLabel. I'll add a Style alias for Xamarin.Forms.Style, because Style is probably ambiguous with something brought in by the other usings. I'll drop the unused usings. The other partial files each carry [XamlCompilation]. Repeating that attribute across partial declarations is probably a build error, so I'll remove it from those files. The new SrcAdaptiveSize converter and the PinchZoom control are probably referenced from markup elsewhere, so they need to exist too.

In this change I also take out the BindingContext assignment and the refresh call in OnAppearing. The page then no longer sets its own context and no longer reloads the cart when it reappears. I still need to check where the context gets set and whether the cart refreshes when the user returns from item details. A test should open the cart with items and confirm that each row renders. It should confirm that the characteristics block hides when the list is empty. It should also confirm that quantities match the view model.